On the last pages the pager shows the wrong window. With 10 pages and 5 visible it should list pages 6 to 10 but shows one page too many. The localized Next text can also fail to appear, and page changes do not wait for the page-change handler to finish.

Near the end, Pagination sets firstVisible to PageCount - visibleCount. That is off by one: with 10 pages and 5 visible the window starts at 5 and shows six pages. Pinning the start to PageCount - visibleCount + 1 fixes it. This also makes the visibleCount == PageCount case come out as 1 without help, so the clamp at 1 only needs to cover whatever the earlier steps produce. I'll keep the clamp and reword its comment. A test should render PageCount 10, CurrentPage 10 and VisiblePages 5, and expect exactly 6 through 10.

The localized texts such as NextText are assigned from L after the component has probably already rendered, and nothing triggers a re-render. Calling StateHasChanged once they are set fixes that. PagerButtonClicked calls OnPageChanged?.Invoke(page) without awaiting the Task it returns. That means gotoAnchor runs before the handler finishes, and the handler's failures are not observed. I'll await it behind a null check.